Collecting the input controls for a panel always needs an explicit "include grandchildren" flag, even though the whole subtree is nearly always wanted. A standalone editable checkbox also can't be passed to the same helper to get itself back as an input. Both calls should just work.

The helper class already offers GetShotokuInputControls overloads that take a parent and an isAllGrandchildren flag. One of them forwards to a three-argument version with true as the last value. Callers that work with a Panel therefore spell out true for grandchildren every time. Code that holds an EditableCheckBox instead of a container has no matching overload at all, so it probably has to build its own list.

I'll add a one-argument Panel extension that defaults isAllGrandchildren to true and forwards to the existing two-argument overload. I'm adding overloads rather than changing the existing signatures, so current callers keep compiling. For the checkbox, I'll add an overload that takes the flag for symmetry and returns a list holding only the checkbox. It has no children, so the flag doesn't matter.

EditableCheckBox must be assignable to FR for this to compile. I still need to confirm that, and also check that overload resolution between Panel and any more general parent type stays unambiguous. A test should show that a nested panel yields grandchild inputs without the flag, and that the checkbox returns exactly itself.